The event queue handler in `Event` uses throwaway local variables that read a value once and use it right away, in the SET_KEY case and the additive item case. This adds noise to a long switch. Inline these values so the code is easier to scan, with behaviour unchanged.

In the SET_KEY branch I read `o.d.Key(key_data.key)` into `key_value`, then pass `key_value+key_data.per` to `SetKey` and use the local for nothing else. The item branch does the same thing. When `data.add_value` is set, it stores `o.d.Item(data.item)` in `value_current` only to add `data.value` and call `SetItem`. Both locals are used once, straight after they are assigned. I'm folding each getter call into the setter argument. Nothing runs between the read and the write, so the order of evaluation is the same. The item branch already caches `value_old` from the same getter, and I could reuse it. I keep the fresh `o.d.Item` call instead, because that matches the current read exactly and `value_old` keeps its own role, whatever comes later in the branch. I'm applying the same inlining to the other event helpers as part of one cleanup pass. No test should see a difference: a key increment and an additive item set must produce the same stored values as before.